Two problems in the motion-track window. First, if tracking cannot start (no mask selected, no current clip, or a required tracking parameter is missing), the window still behaves as though tracking is running, because the state set on mouse down is never cleared. It should return to idle. Second, when keyframes are painted on the progress bar as manually adjusted, a final keyframe that comes after a gap is never painted. Every keyframe, including a lone last one, should show on the bar.

`DoTracking` has three early `return false` exits. One is for a missing mask selection or clip, one for missing Bezier-mask parameters, and one for missing motion-track fx parameters. None of them touch `isTracking`, yet the flag is already set on mouse down. When one of these exits is taken, the flag stays true and the window probably treats later input as if a track were in progress. I clear `isTracking` at each of those exits, wrapping the two braceless `if`s in blocks. I don't put it in a `finally` or at a single exit point. The successful path starts tracking with UI and probably clears the flag when that tracking finishes, so resetting it on every return would end tracking too early. Only the paths where tracking never starts should reset it.

The progress-bar problem is in the run-painting loop. The inner `for` advances `idx` while frames stay consecutive and stops on a gap or when `idx` reaches `frames2Mark.Count - 1`. The run is then painted either up to `lastFrame`, when it ran straight to the end, or up to `frames2Mark[idx - 1]`, when there was a gap. After a gap, `firstFrame` becomes `lastFrame`. But if that `lastFrame` is already the final element, there is no further pass to paint it, so it is dropped. I keep the existing run painting, with the gap test named for clarity. I also paint `lastFrame` as a single-frame `ManuallyAdjusted` run when there was a gap and it equals `frames2Mark.Last()`.

Tests should check that keyframes 5,6,7,10 paint 5–7 and 10. A fully consecutive list should still paint as one block. Each early-exit condition should leave `isTracking` false afterwards.